In the expense grid's attach-document handler, the local that holds the selected row's Id is called docId, yet it is an expense id and is passed to GetExpenseByIdAsync. The name should say what the value is, so readers don't mistake it for a document id.

The handler reads the Id cell of dataGridExpenses.CurrentRow into a local called docId. After a file is picked and outData is filled, it passes that value to _financialCentralService.GetExpenseByIdAsync. It then saves a new Documento and stores the returned ID in expense.DocumentId. So the method handles two kinds of id, and the one called docId is the expense key. The real document id is the one assigned to expense.DocumentId. A reader could easily think the grid value is the document being replaced, which is wrong.

I'll rename the local to expenseId and update its one use in the GetExpenseByIdAsync call. Behaviour stays the same: the cast, the service calls and the saved Documento fields do not change. This fits the other naming cleanups going on alongside it, such as pageSizes and details. No new test is needed. Compiling is enough, because a missed reference would fail to build.